The data model does not describe the database the application actually uses. Migrations do not build the schema the program expects: several columns hold structured values (parameter dictionaries, rights) as JSON text that the model cannot map, a task's type is stored by name, some many-to-many links and their join tables differ, and the Beratung-to-Vorgang link is not required. Without this, a fresh database comes out wrong and EF reports pending model changes. I want migrating a new database to produce exactly the expected schema, with these values saved and loaded correctly.

Right now OnModelCreating only sets table names for most entities and adds a few relationships. RichTask gets a many-to-many Recipients link through an explicitly named "TaskRecipients" table. Koerperschaft gets unnamed many-to-many links to Members and Vorgaenge. Annotation gets a one-to-many from AnnotationUser. Media has an empty configuration block. Nothing tells EF how to store the Parameters properties on Media, RichTask and Annotation, or Rights on Koerperschaft. These hold objects that the schema keeps as TEXT columns. RichTask.Type is also not mapped to the string column that holds its name.

The cause is that the model was never lined up with the real schema, so a migration built from it cannot reproduce that schema. The schema has unnamed join tables for Media's Anlagen and Koerperschaften (MediaMedia and KoerperschaftMedia), so those belong on Media. The links currently on Koerperschaft and RichTask, and the AnnotationUser relationship, probably have no counterpart there. I still need to check the entity classes to confirm whether those navigation properties are still used anywhere. Beratung.VorgangGuid has to be required so the foreign key cascades the way the schema does: deleting a Vorgang deletes its Beratungen.

For the JSON columns I could add string backing properties to each entity and serialize them by hand, which is what a ParameterSerialized-style column would suggest. I would rather use one private generic helper that puts a value converter on the property, because the entity types keep their real shapes and all the JSON handling sits in one place. The helper uses Newtonsoft's plain SerializeObject and DeserializeObject<T>. A converter alone is not enough. For a mutable class such as a dictionary, EF's default comparison does not see a change made in place, so an edited dictionary would silently not be saved. I give the helper a ValueComparer that compares the serialized JSON, hashes the JSON string, and takes its snapshot by round-tripping through JSON, which yields a deep copy.

There are edge cases to keep in mind. With untyped plain JSON, numbers in an object-valued dictionary come back as long and lists come back as JArray, so callers that read Parameters must expect those types. I note this in a comment rather than switching on type-name handling, because that would change the stored text. Storing Type with HasConversion<string>() means renaming an enum member breaks existing rows. The comparer serializes on every change-detection pass, which costs time for large values but is fine for small parameter bags. The converter's null-forgiving deserialize assumes the columns never hold null, and for Annotations Parameters the schema does declare it not null.

Other parts have to change with this. The Initial migrations and their snapshots need to be regenerated from the corrected model, in both migration projects that carry them, so the tables, columns, nullability, join tables and cascade rules come out right. Code that used the dropped navigations needs a look.

A test should create a database with Migrate in a temporary folder, opened the way the program opens it, and assert that HasPendingModelChanges is false. It should then compare every table's columns, store types, nullability, foreign keys with their delete actions, and indexes against the relational model. I also want round-trip tests showing that a Parameters dictionary changed in place is saved, and that RichTask.Type is written as its name.